The zip helper in the web utility library can only read archives today. Callers that need to package a file into a password-protected archive have nothing to call. They need a way to do it that respects an overwrite choice and reports failure without throwing.

Right now the class holds only the reading side. The method that ends in a `return null` path gives back null on failure rather than throwing, so callers check the return value. A writing counterpart should behave the same way, so I'm returning a bool: false when the archive can't be written, true once it's saved. The ZipFile type the reading code already relies on can set a Password, add a file and save. I'll pass `string.Empty` as the directory-in-archive so the file sits at the root and not under its source path.

The overwrite flag is the main edge case. When `bOverwrite` is false and `sZipFile` already exists, I return false before touching anything, so the existing archive stays intact. A missing source file or an unwritable destination ends up in the catch and also returns false. A test should check that an existing archive is left unchanged when overwrite is off. It should also check that a written archive holds the file at the root and opens with the password.